TestNoFullStop misses numbered references like "see 3) " when a space follows the closing bracket. The check looks at the wrong characters, so the reference is not recognised and the flag is not cleared. Bracketed numbers or Roman numerals should count as references wherever the bracket sits.

Inside TestNoFullStop, the case for character 41, the closing bracket, checks the one or two characters before the bracket. A digit, or two letters that read as Roman numerals, clears the flag. The code calls BeforeAnswerRight(2) and BeforeAnswerRight(3) no matter what y is. The bracket is y+1 characters back from the answer, so those fixed offsets are only right when the bracket sits directly before the answer. In "see 3) Next" there is a space between them. The lookup then reads the bracket and the digit instead of the digit and the character before it, and the reference is missed.

The fix is to offset from y, reading y+2 and then y+3. That matches how the bracket itself was found. I'll reword the comment so it stops saying the offsets ignore y. A test builds a paragraph with the run "see 3) " and then the run "Next", and asserts that TestNoFullStop returns false. The Roman-numeral path uses the same offsets, so it should behave the same way.